Confirming a delivery in the deliver-goods form only works when the form was opened from frmMyStoreDeliverList. If it was opened from any other list, confirming fails at the owner hand-off. Confirming should succeed whatever list opened the form. When the owner is that list, it should still move on to show the sent bill.

After a successful confirm, the form shows "确认发货成功！", sets DialogResult to OK, sets Opacity to 0, and then hard-casts Owner to frmMyStoreDeliverList to call NextPage with STCode, DeliveryCode and TransCode. The existing comment admits the weak spot: any other owner makes the cast throw, and the error goes to the catch in btnConfirm_Click. So a confirm that has already succeeded ends up reported as an error. I'll switch to a safe `as` cast with a null-conditional call. A deliver-list owner still gets NextPage, and any other owner, or no owner at all, simply lets the OK dialog result close the form. The receive-goods form has the same hard cast to frmMyStoreReceiveList, so I'll change it the same way.

A test should open frmMyStoreDeliverList and confirm a bill through btnConfirm. It should assert that exactly one message, the success prompt, appears, that the list is empty afterwards, and that the history query then lists the sent DeliveryCode.